Picking a file that exists but is not a saved setup, such as some other XML document, wipes the current light and serial tables before the read fails. The user is left with an empty setup. Such a file should only show a notice and keep the current settings, as a missing file already does.

Once a filename is known, loadSettings clears lightBits_list and serial_settings and sets lastSettingFileLoad. Only after that does it open the file and run the XmlSerializer over it. An XML file with the wrong root makes Deserialize throw InvalidOperationException. By then the tables are already empty and the name is recorded. The FileStream is also never closed on that path, because Close comes after Deserialize. So I move the read ahead of any clearing. I open the stream in a using block, deserialize into a local Parameters, catch InvalidOperationException, show "Unable to load the file ..." through Form1.Displaynotify, and return. I could instead catch later and try to restore the old lists, but reading first means there is nothing to restore. I only catch the exception the serializer raises for content it cannot read. Other errors, such as a file that cannot be opened, still need a look, and I leave them alone here. I also update the summary comment.

The missing-file test grows to cover both cases. It runs loadSettings on a missing path and on a small XML file that is not a setup. After each call it checks that serial_settings is the same instance, still has 27 entries, and that lastSettingFileLoad is still empty.